The mix panel breaks as soon as the item list holds items that cannot be mixed. Mixable items land in the wrong slots, leaving gaps or stale entries, and the panel can fail when it looks up a slot that does not exist yet. Picking one recipe and then another leaves several level markers lit in the result area. The light gray used for counts that are "enough" shows as plain white. I want every mixable item to appear in order with no gaps, exactly one level marker per selection, and the intended gray colour.

In the "A" branch of the mix panel setup I walk the whole item list by index i, reading Item.ItemIdDic[1001 + i]. For each item found in ItemMixDic I fill a child of MixContent. The problem is that the child index is i itself. i counts every item, while only mixable items get a child. Once a non-mixable item comes before a mixable one, the two numbers drift apart. The childCount >= i + 1 test then compares against the wrong count. The else branch clones GetChild(i - 1), which may not exist yet. The button lookup afterwards uses GetChild(i) too, so it can grab the wrong child or one that is not there at all. The skipped indices also leave gaps in the visible list.

The fix I want is a separate slot counter that starts at 0 and moves up only when a mixable item has been placed. I bump it at the very end of the mixable branch, after the click listener is wired, so everything inside that block works on the same child. Every GetChild(i) that means "this item's row" becomes GetChild(slot): the existing-child check, the name, the level markers, the sprite, the activation, the template to clone and the Button lookup. The lookups into ItemIdDic, ItemLevelDic and ItemSprite stay keyed on i, because they are about the item, not the row. I considered building a list of mixable ids first and then looping over it. But the counter keeps the loop's shape and leaves the long click handler alone, which matters given how much that handler does.

Two smaller bugs sit in the click handler. First, the result area under MixAfather turns on the level marker for the clicked item, at ItemLevelDic[button.name] - 1, but never turns the others off. Picking a level-2 recipe after a level-1 one therefore leaves both markers lit. I will switch off every child of MixAfather.GetChild(0).GetChild(0) before turning on the right one, the same way the slot rows already reset their markers. Second, the fallback colour for the required-item text is new Color(221, 221, 221). Unity's Color takes components from 0 to 1, so this shows as white. Dividing by 255 gives the intended light gray. The same expression appears in a second mix branch further down, and I will fix both.

The colour mistake is not limited to this file. The shop code uses the same pattern for price text and for the green total-cost colour, so that needs the same correction. I will also look for any other integer Color constructors across the project.

For edge cases, the first slot still relies on MixContent already holding at least one child to use as a template. With the counter, cloning only happens when slot equals childCount, so the clone source is always the last real child. Rows left over beyond the final slot from an earlier, longer refresh are not touched by this loop. I still need to check whether anything else hides them.

A test should use an item list where a non-mixable item comes before mixable ones. It should check that the mixable items fill consecutive MixContent children with the right names and sprites, and that clicking each one opens its own recipe. It should click two recipes of different levels in turn and check that only one marker under MixAfather is active. It can also check that the required-item text colour is the gray value, not white.